The IFC enum wrapper classes (pump type, interceptor type, chimney type, burner type and the rest) each expose a public virtual bridge method named with an opaque hash-like string, __nb129fa9544914a1db8f5f131. Nobody reading or debugging these classes can tell what it does. It should get a readable, descriptive name that says it is the java.lang.Enum-typed bridge for getValue, and every class should use that same name.

In each wrapper, the typed getValue returns the inner enum constant. The bridge method, marked public, bridge, synthetic and hidden from the editor, returns that same constant widened to java.lang.Enum. The explicit interface implementation, for example IfcPumpTypeEnum.getValue, forwards to the bridge. The bridge name __nb129fa9544914a1db8f5f131 is unreadable, which makes stack traces and call sites hard to follow. I'll rename it to getValueBridge. That ties it to getValue and marks its role, and it can't clash with the typed getValue overload.

The rename has to be done everywhere, because the explicit interface implementations call the bridge by name. That includes both nested classes in this file and every sibling enum file. It's cheaper to keep the bridge-plus-explicit-implementation shape than to redesign it. That way the forwarding order, attributes and virtual dispatch stay as they are, and overrides of the typed getValue are still honoured. One edge case needs a look: anything that looks up the bridge reflectively by its old name, or any subclass that overrides it. A search for the old string should come back empty afterwards. A test should check that calling getValue through the interface gives the same constant as the typed getValue. It should also check that nothing still refers to the old name.